Several multiplayer tests each hard-code point-click as the input controller mode on the player character prototype. If the example's mode ever changes, every one of those tests has to be edited by hand. The tests should follow the example's mode from one shared place.

Right now ClickedGoblinsAreWalkedToAndKilledAndTheSecondKillLevelsUp sets controllerMode on the PlayerMixInputController of GlobalNetworkManager.Config.playerCharacterHandlerPrototype. It uses the literal PlayerMixInputController.ControllerMode.POINT_CLICK. The dialog test does the same thing, and so does the inventory drop-pickup test, which sets it on the spawned player. Each copy of that literal is a separate claim about how the example is played. I'll put the value in TestWorld as ExampleControllerMode and point each test at it. Keeping it in TestWorld is better than keeping a constant in each test class, because TestWorld already owns Start and EnterMultiplayer, so the setup knowledge stays together.

The value itself should probably stay point-click. These tests drive clicks through Input.mousePosition and expect the player to walk to the target, and that depends on click-to-move behaviour. Nothing a test pins down should change. The goblin test should still walk to and kill two goblins and level up, and the pickup test should still walk to the drop. I'll also reword the pickup comment so it no longer says point-click outright.